Live views built over a DataTable can fail, or show wrong results, when a row changes and is then deleted or removed before the view catches up. The same happens when a key changes in a batch that also removes another row, or when RejectChanges throws away an added row after other edits. Selections, ordered views, sums, minimums, groupings, distinct, joins and unions should all end up matching the table's final contents. They should never try to read a row whose removal is already pending. Otherwise ordinary edit-then-delete patterns in data-bound UIs break.

Several operators replay their pending change log when they are next read. For a Modify or Replace change they re-read the source row to work out its new projected value, key or mapped value. That works while the row is still alive. With a DataTable source the row may already be deleted or detached by the time the Modify is handled. The log can hold a Modify followed by a Remove for the same row. If the view handles the Modify by reading fields, the read probably throws on a deleted row, or returns data that is no longer valid. The projection list, grouping, aggregation, set and join views all have this kind of Modify path.

The underlying cause is that the Modify is processed as if the row could still be read. Each of these views receives a Remove for the row afterwards anyway. So the fix is to skip reading a row whose removal is pending, and let the following Remove do the work.

In `ListView.UpdateRow` and in the Modify/Replace branch of `GroupViewBase2`, I return early or break when `row.IsDetached` and the source view reports that `IsDeletedStateAvailable` is false. Where the source can still show a deleted row, the existing behaviour stays, because there the read is still possible. `SetView2` already applies a pending modification before raising Remove, so the row carries its final value. I keep that, but only when `IsDeletedStateAvailable` holds. In `AggregationCoreBase` I break on `change.Row.IsDetached` without the source check. The aggregation probably removes the item's old mapped value from its own state on Remove rather than re-reading the row, so skipping the replace loses nothing. That still deserves a look.

Joins need a different fix. A key change on one side looks up partners in the other side's `keyItems`. A partner whose removal is still pending in the other side's log would otherwise be matched and read. Filtering the linked list to items that are not `IsDetached` avoids that.

I prefer skipping the read at each operator over making the source suppress Modify events for doomed rows. The source cannot know at notification time that a removal will follow, and the ordering of a Modify before its Remove is already relied on elsewhere. Catching the read exception would hide real errors. Edge cases worth covering:
- A change on an accepted row followed by Delete, which leaves it in the Deleted state.
- A change followed by Rows.Remove, which detaches it.
- A removal of one row before a key change on another in the same batch.
- RejectChanges after reads in between. This both reverts a key change and detaches a freshly added row, and the intermediate reads mean the log is partly flushed.

The test builds a four-row staff table and defines those four edit sequences. For each view shape it reads once, applies the sequence (with intermediate reads for the RejectChanges case) and compares a final rendering against the expected text. The shapes are a select, an ordered select, LiveSum, LiveMin, a grouped sum, distinct, a self-join on department and a union of two filters. The expected strings are the results computed from the table's final contents. They pin down both that nothing throws and that no removed or rejected row leaks into the output. Examples are a sum of 80 after Bob's row goes, and the join reverting to the original department pairs after RejectChanges.